The class mod no longer builds against the current game and framework. The Chinese-language branches of each class's name and description check `LocalizedText.Language.CN`, and the game's language enum no longer uses that name. Chinese players should again see the Chinese class names and descriptions. The stale `PeldaRia.TestMod` imports also need clearing so every class file compiles cleanly.

This Rescuer class, like its siblings (Endurer, Porter, Gibbon, Medic, Crypto, Dancer, TimeTraveler), switches on `LocalizedText.CURRENT_LANGUAGE`. It returns the Chinese strings when the value is `LocalizedText.Language.CN` and the English text otherwise. That enum member is now named `SimplifiedChinese`, so the case labels must be renamed. I'm doing it as a straight rename and not dropping the branch, because a dropped branch would silently show English to Chinese players. The strings themselves stay byte-for-byte the same. I'm not adding a Traditional Chinese case; that would be new behavior outside this fix.

The file also imports namespaces that look dead or no longer resolvable: `Photon.Pun.UtilityScripts`, `Unity`, `UnityEngine.InputSystem.Controls`, the `PeldaRia.TestMod` namespaces, and the static import of `PeldaRia.TestMod.Class.BaseClass`. I'm removing them. I still need to confirm that `BaseClass` and any helpers this class uses resolve from `AnotherClassMod.Class` or other remaining imports, since the static import might have supplied members. The same case-label rename goes in every class file, along with removing whichever of these stale imports each file has. A check should confirm that with the language set to Simplified Chinese, `InnerText_ClassName` returns "救援者", and that any other language gets "Rescuer".